The generated salary statement file has three faults. A challan with no deductee rows leaves an empty line in the file. An employee whose new PAN is missing (null) makes generation fail, even though a blank PAN is supposed to be accepted and reported as "PAN not available". Chapter VI-A deduction records are written only when the regime flag is exactly "N". When the flag is blank or unset, those records are dropped, so the record count no longer matches the records in the file.

The file should generate cleanly in all three cases, so it passes validation and can be filed.

I am looking at three separate places in the statement writer. Each one produces a bad or missing file for input the rest of the code already allows.

The first is the end of the challan record. After the minor head column, which is empty for 2012-13 and "200" otherwise, and its separator, the code always calls `AppendLine`. It then writes deductee records only when `AdjList.Count > 0`. For a challan with no adjustments, that line break is left on its own. The next record probably opens with its own line break, like the other records here do, so the file ends up with an empty line, which a validator would likely reject. The simplest fix is to put the same `AdjList.Count > 0` guard around that `AppendLine`. The deductee block probably relies on the line break already being there, so I should not move the break into that block. `lineNo` is not incremented at this point, so the numbering does not change.

The second is the "PAN not available" flag in the salary detail. The code calls `Pan_no_new.Trim()` directly, and the comment itself admits that line 1641 allows null or empty values. A null PAN therefore throws. I will test with `string.IsNullOrWhiteSpace` first and keep the `Trim() == "PANNOTAVBL"` comparison as the second operand. Short-circuit evaluation means `Trim` is only reached for a non-null value. Null, empty, whitespace-only and the placeholder all produce "Y". Whitespace-only already produced "Y" through `Trim() == string.Empty`, so that result stays the same; null is the only real change. I will reword the comment so it no longer describes a hazard.

The third is the Chapter VI-A (C6A) records. Every conditional record among them except 80CCD(2), starting with `dedvi_addamt10` and covering `rc`, `DedVI_Addamt1` to `DedVI_Addamt4`, `DedVI_Addamt6`, `DedVI_Addamt7`, `Dedvi_AddAmt8` and `dedvi_addamt9`, requires `oldRegime == "N"`. The comment on the earlier `recordCnt` block says that count uses `>= 0` and matches the records only when the same conditions hold. When `oldRegime` is empty, null, or any value other than "N" or "Y", the amounts are probably still counted but the records are not written, so the count and the records disagree. I could instead add the regime test to the counting block, but that would drop deductions for employees whose regime was never recorded. The old regime is the only case where these records should be left out, so I will change each condition to `oldRegime != "Y"`. In C#, `null != "Y"` is true, so an unset flag now writes the records. The 80CCD(2) record, which the comment says is written for every regime, is not touched. I will update the counting comment to say "other than Y".

One edge case needs checking. The comparison is case-sensitive, so a lowercase "y" now counts as the new regime. I should confirm where `oldRegime` comes from and whether it is always normalised to upper case. I should also confirm that the counting block really does ignore the regime, as the comment suggests. Otherwise the two will disagree in the opposite direction.

Tests should pin down four cases. A challan with an empty `AdjList` produces no blank line. A challan with adjustments keeps exactly one line break before its first deductee. An employee with a null `Pan_no_new` gets "Y" with no exception, and a real PAN gets "N". With `oldRegime` set to "", null and "N", the number of C6A records written equals `recordCnt`, and with "Y" only the every-regime record appears.